The XML doc comments on the ingestion interfaces, starting with IPaymentPlanAi, are full of internal planning references such as phase numbers, ADR numbers, screen codes like "P-2", and spec section pointers. Readers of the code and generated API docs can't resolve these. The comments should describe what each member does in plain terms that stay true as planning documents change.

IPaymentPlanAi's summary says it maps invoice text to a draft schedule, but it frames this as "phase 13.2 / ADR-053", calls the screen "P-2", and cites "ADR-053 §3" for the SMS and free-text legs. The SourceLabel summary also names "the P-2 screen". None of these labels mean anything inside the codebase. They tie the comments to planning documents that drift or disappear. I'll reword them to describe the thing itself, such as "the schedule import" and "the schedule-import screen", and drop the ADR citations. The behavioural content stays: the Cloud rung is the MVP, a local Ollama rung waits on AiExtractionMode gaining OCR, and MapAsync throws Import.Extraction.NoModel when no model is available.

This is comment-only, so the signatures of IsEnabled, SourceLabel and MapAsync stay as they are. I'll apply the same cleanup to the sibling ingestion and insurance interfaces so the wording is consistent. Where an old comment is simply wrong, I'll correct it as I go. Nothing about behaviour needs a test; the build just has to keep compiling, with the cref to MapAsync still resolving.